Several local variables in the editor command library have names that mislead the reader. In the feature-selection code, the result of ToMapPoint is called pScrenPt, which suggests a screen coordinate. In IsNearToFeature the feature's point is an unexplained InPoint2. In the distance helper, a plain local is named m_edgePointCollection, as if it were a field, and the Missing placeholder is a generic obj. I want these locals renamed to say what they hold and to follow the p-prefix convention for locals. Nothing the commands do should change; the goal is code that is easier to read and review.

In the click-selection branch, the code converts the click with ToMapPoint(x, y). It stores the result in pScrenPt and passes that on to frmFeatureSelection.SelectFeature. The value is a map coordinate, so the name suggests the wrong coordinate space. Someone could easily pass it where a screen point is expected, or convert it a second time. I'll name it pMapPoint, which matches how the sibling tools name the same kind of value.

IsNearToFeature casts pFeature.ShapeCopy to IPoint and keeps it as InPoint2. That name comes from TwoPointDistance's parameter list and means nothing at the call site. pJudgePoint says it is the point being tested for nearness. The comparison against Extent.Width / 200 stays exactly as it is.

Inside TwoPointDistance, the local IPointCollection is called m_edgePointCollection. The m_ prefix is used for fields like m_pFeature and m_pMap in these classes, so the name implies state that lives between calls, which this value does not. I'll rename it pPointCollection, and rename obj to missing, because it only carries Missing.Value for the AddPoint before/after arguments. I'm leaving the parameters InPoint1 and InPoint2 as they are, and I'm not touching the early return of 0. Renaming parameters is a separate change, and other callers may depend on them.

I considered also tidying the logic nearby, for example replacing the polyline construction in TwoPointDistance with a direct distance calculation. I'm holding back so this stays a pure rename that can be checked by reading alone. The same cleanup is also needed in the sibling command files: ifeature becomes pFeature, m_pEnv becomes pExpEnv, PolylineAll becomes pPolygon, m_pMovePF becomes pMovePF, and pPointsNew2 becomes pNewPolygon. Each of those needs every use in its scope updated, so no stale reference is left behind. None of them are fields, so nothing outside their methods should see the change. There is no new behaviour to test. A successful build is the main check. A quick manual run of click-selecting a point feature, plus the nearness check, should confirm the same feature is picked and the same distances come out.